The analysis routine in the main window does not build: it calls a set of small helpers, and those helpers have no definitions. They cover the wait and hand cursors, the grey and red brushes, bold text, the channel count, starting detection, stopwatch timing, trace output, clearing undo history, collections and viewers, garbage collection, sleeping, and exception text.

Separately, when events are calculated, the analysis passes the setup's events-type string. The recalculation after analysis passes the algorithm parameters string. Both runs should hand the detection library the same parameters, so edited and fresh analyses agree.

Right now the analysis entry point reads the start and end samples. It takes a copy of the selected channels as the analysis mask by casting the result of Clone to a bool array. It points AnalyzedChannels at the selected array itself, and the comment explains why: the mask must not follow selection changes made during the run, but AnalyzedChannels should share the array. It then reads ProgramData.CurrentSetup.EventsTypeString as the events type and sets the ALG auto-exclude flag.

The routine also relies on a family of short helpers. These cover cursors, brushes, font weight, FileData.Channels, stopwatch stop, restart and elapsed time, Trace.WriteLine, clearing the undo manager, Collections.ClearAll, clearing the templates, HRV and report viewers, GC.Collect and WaitForPendingFinalizers, Thread.Sleep, and exception text. None of them is defined in the class, so the file cannot compile. I will add them as private static one-line forwarders in their own region, each marked NoInlining like the helpers elsewhere in the window. They do nothing beyond delegating to the framework or model member they name. The names are terse and unclear, but the call sites probably already use those exact names, so I keep them rather than renaming every call.

The one helper with real behaviour is the detection step. It has to call ALG.INIT_ALG with the channel mask, the first and last sample, and the mains frequency, and only then call ALG.CalculateEvents with true and the events string. The order matters because calculating events before the library is initialised on the range would use stale state. I will put a short summary on that helper saying exactly this.

On the events string, the post-analysis path in the other window file is moving to ALG.CalculateEvents(false, AlgParametersString). If the first run keeps passing EventsTypeString, the two calls feed the library different kinds of input. So I will read the value from CurrentSetup.GetAlgParametersString() instead. I still need to confirm that this method exists on the setup type and returns the same format that AlgParametersString holds on the analysis data.

For the mask, I will copy with ToArray rather than casting the result of Clone. It is still a fresh array, so the comment's promise holds. It also avoids the cast, and it keeps working if AnalysisSelectedChannels stops being a plain bool array. ToArray needs System.Linq, and I need to check that this file's usings include it. The AnalyzedChannels assignment stays a shared reference, as it is today. The edge case to keep in mind is a null selection. Clone would have thrown before and ToArray will throw too, so behaviour there does not get worse, but it is worth a look at how the selection gets set.

A test should pin down three things. First, toggling a channel in the selection after analysis starts leaves the analysis mask unchanged, while AnalyzedChannels still reflects the selection. Second, the string passed to CalculateEvents on the first run equals GetAlgParametersString() for the current setup. Third, the detection helper initialises the library before it calculates events. A plain build check also matters, since the missing helpers are what break the build today.